When an explosion hits a partner ship that has a barrier, the armor takes the wrong amount. A burst bigger than the barrier passes on the part the barrier soaked up instead of the overflow. A burst that exactly equals the barrier still hits the armor at full power. Heat and electro resistance also misbehave at the edges, so anti_heat at 99 blocks every roll. Damage should follow the documented rule: barrier first, then only the remainder.

In the explosion handler, after `barrier = barrier - c_ex.power`, the code only steps in when barrier goes below zero. It then sets `c_ex.power = c_ex.power + barrier`. With barrier 3 and power 5 that gives 3, the amount absorbed, where the comment says 2 should remain. When the barrier exactly equals the power, barrier lands on 0 and the branch is skipped. The full power then goes on to the armor. The correct value is simply the negated barrier, and the check needs to be `<= 0`, so the exact case carries 0 forward and the barrier is cleared. The same arithmetic sits in the player ship's and the enemy ship's explosion handlers, so I fix all three the same way to keep them consistent.

For heat and electro, the second roll falls in 0 to 99, and the status is resisted unless `randam_num_2 > anti_heat`. That means a roll equal to anti_heat is resisted. With anti_heat capped at 99 by setModify, nothing ever gets through, which contradicts the documented claim that a roll of 99 still does. Switching to `>=` makes "resisted when below anti_heat" literal. The player ship has the same checks and needs the same change. A test should set barrier 3 and armor 10, fire a burst one point past the barrier and expect armor 9. It should then set barrier 4 with the same burst and expect the armor unchanged, on the player, the partner and an enemy.